`GetHashCodeInt64` does not do what its name and summary claim. It ignores the second half of the string and counts the first half twice. Its three hash codes are also added as ints, so large sums wrap instead of using the long range. It should combine the whole string and both halves without wrapping.

Right now `GetHashCodeInt64` splits the input into `p1` and `p2` but only ever uses `p1`, adding its hash twice to the hash of the whole input. `p2` is dead. All three operands are `int`, so the addition happens in 32-bit arithmetic and only the result is widened to `long`. The sum can therefore wrap, or throw if it runs in a checked context, before it ever reaches the long. I'll widen the first operand to `long` so the whole expression is evaluated in 64 bits. That is simpler and clearer than casting each term or restructuring the method. I'll also replace the second `p1` with `p2`, and update the summary so it describes both halves and the long arithmetic.

On edge cases: null still throws at `input.Length`, and an empty string still yields two empty halves without error. With odd lengths, the extra character lands in `p2`. Any stored values computed the old way will no longer match, so callers that persist these hashes probably need a look. A test should check that the result equals the long sum of the three hash codes, and cover the empty and null cases.